The shared WMS enums lack three values that other modules now need to reference. The assignment-state enum has no "取消分配" (unassigned) state. The receiving/priority enum has no "按提货日期" (by pick-up/retrieval date) option. The inventory status enum has no `InAsn` alias for stock that is already on an ASN. Without these, callers cannot name these states and will not compile. The additions should not disturb any existing numeric values.

Today the assignment enum has Assigning = 10 and Assigned = 20, plus a long list of aliases mapped onto those two. None of them expresses a cancelled assignment, so I am adding UnAssigned = 30 labelled "取消分配". It is a new distinct value, not an alias, because it has to be told apart from both existing states. The enum that holds Normal, Urgent, Surpass = 2 and OneClickCollection = 3 gets RetrievalDate = 4, labelled "按提货日期". It takes the next free number so that stored values stay where they are. The existing alias lines, including Rush = Urgent, stay as they are.

The inventory status enum already maps many synonyms onto real members, such as InTransit = Queue and InOrder = Assign. Callers that speak of stock "in ASN" mean the OnReceiving state, so I am adding InAsn = OnReceiving as another alias rather than a new stored value. That keeps persisted data and any switch statements unchanged. One edge case is worth noting: an alias shares its underlying value, so converting it to a name or label will probably return the primary member's name, not InAsn. The new value 30 must not collide with existing members, and it does not, because only 10 and 20 exist. Code that switches exhaustively over the assignment enum probably needs a look to decide how UnAssigned is handled. A test should pin down the numeric values 30 and 4, check that InAsn equals OnReceiving, and confirm that the labels resolve.